The Thailand postal-code checks on this form only fire when the country box reads exactly "th:thailand", ignoring case. If the displayed text differs at all, such as other spacing or wording, Thai addresses skip the empty and too-short postcode checks. The check should depend on the country itself being Thailand.

Right now both postcode checks lower-case otbCountryCode.Text and compare it to "th:thailand". That ties validation to the display string in the text box: a different separator, extra spaces, or a changed label would silently disable the empty-postcode message (tPostalCodeEmpty) and the shorter-than-5 message (tPostCodeLessFive). ToLower also depends on the current culture. Matching the code alone is sturdier. tW_CountryCode appears to hold that code, probably set where the country is picked, though I still need to confirm it is always filled before this save path runs.

I'll compare tW_CountryCode to "TH" with string.Equals and StringComparison.OrdinalIgnoreCase. That keeps the existing case-insensitivity, avoids culture issues, and treats a null code as "not Thailand" without throwing. The order stays the same: the empty check comes first, then the length check, so each case keeps its own message. A test should set the code to "th" and "TH" and check that both messages fire, and check that a non-TH or null code skips them.